The party lookup request classes now carry a "Get" in their names: PartyGetInfoFromPartyNoRequest, PartyGetLevelSyncInfoRequest and PartyGetLevelSyncInfoCharaRequest. The CommonApi helpers still build requests under the old names, so this code no longer lines up with the protocol definitions. The wanted outcome is that the party member info and level-sync helpers use the current request types and build again, with the same behaviour for their callers.

In CommonApi, GetPartyMemberInfoFromPartyNo and the two GetPartyLevelSyncInfo overloads (one taking a party number, one taking a target character number) call NetManager.inst.ExchangePacket. They build PartyInfoFromPartyNoRequest, PartyLevelSyncInfoRequest and PartyLevelSyncInfoCharaRequest, and they pass the partyMembers or LevelSync field of the response to the callback. The request classes now use the "Get" naming, so these constructors no longer refer to the current definitions. The fix is a rename only. The constructor arguments (party_no, target_character_no), the response types and the callbacks stay as they are. The response class names (PartyInfoFromPartyNoResponse and the others) stay unchanged too, so I leave them alone instead of renaming everything to match.

The same helpers exist in a second, coroutine-style partial of CommonApi. It needs the same three renames, and there FrinedAskRequest now takes an extra argument, so I pass string.Empty there. Any other code that still builds the old request types probably needs the same update, so I should search for the old names across the project. A test should check that each helper sends the renamed request with the given party or character number and still hands the response's member list or LevelSync flag to the callback.